Finishing the last level reports the wrong achievement and can wrongly unlock difficulties. Both the achievement and the unlock step look at how far the player has progressed, not at the difficulty they just played. So someone who has already unlocked Normal but replays Easy to the end gets the Normal achievement, and Hard may open without Normal ever being beaten. The ending should award the achievement for the difficulty actually played. Progress should only advance when that difficulty is the newest one unlocked.

In `LevelsGolfShot`, the branch that reports the Easy, Normal or Hard achievement on level 22 is picked by `difficultyComplete`. That is the saved progress counter, not the difficulty being played. The level-22 case in the level setup switch has the same problem. Its `difficultyComplete == 1` branch sets `difficultyNormalComplete` and moves `difficultyComplete` to 2 whatever `difficulty` holds. A player with progress 1 who finishes an Easy run therefore sees "Normal Complete", gets the Normal achievement and has Hard unlocked. They have never finished Normal.

The fix is to choose the achievement branch by `difficulty`, the mode the player picked, while keeping the `easyComplete`/`normalComplete`/`hardComplete` flags and the `gameComplete == 0` guard as they are. For the progress step I add `difficulty == 1` next to `difficultyComplete == 1`, so progress moves up only when the finished mode is the newest one opened. I considered using `difficulty` alone there too. I decided against it, because the progress counter is still the thing being advanced, and replaying an older difficulty must leave it alone. The first branch, at progress 0, keeps its current shape. If progress is 0, the player can presumably only have played Easy. I should still look at whether a Hard branch at progress 2 needs the same guard. I also update the doc comment and the case-22 comment to say "the difficulty played".

A test should finish level 21 with several pairs of difficulty and prior progress. Easy at 0 should move progress to 1 and report EASY. Easy at 1 should leave progress at 1 and still report EASY. Normal at 1 should move progress to 2 and report NORMAL. In every case exactly one of the three achievement messages should print, `GameComplete` should become 1, and the Congratulation scene should come up.